The straight-segment sheet element is still called `LineSegment2`. That name does not fit the other shape types, such as `ArcShape`, and the trailing "2" reads like a leftover suffix. Rename the type to `LineShape` everywhere it is used so the shape family is named consistently and easier to find. Parsing, clipping, drawing and Xml output must behave exactly as they do now.

The segment type is used all over the code. The loader parses and builds it, the contour ordering tests for it, the boundary clipper builds and clips it, the page writer draws it, and this intersections helper takes it in `SegmentIntersections`, `IsOnSegment` and `LineIntersection`. In this file the helper only reads `Start` and `End` to build the line coefficients and to check that a point lies within the segment in either direction. Those fields keep their names, so here only the parameter types change. I am doing a plain rename. A type alias or a subclass kept for compatibility would leave two names for one thing, and the type is internal, so no outside caller depends on the old name.

Every reference has to move together, or the build breaks. That includes `is` and `as` checks, constructor calls, `Parse` and `FromXml`. The Xml element and attribute names come from the string resolver and not from the type name, so the saved format should not change, though I still need to confirm that. A test should parse, clip and serialize a segment and compare the output with today's.